The SharePoint manager class has confusing member names. Its private properties are camelCase, and several use the same "in" prefix as the constructor parameters: inServerName, inUserName, inPassWord, inSharePointConfiguration. In the constructor and the config parsing it is hard to tell whether a name means a parameter, a local, a property or a backing field. The members should follow the usual C# conventions, PascalCase for properties and underscore-camelCase for fields, with no "in" prefix on stored state. Behaviour, constructor signatures and everything visible to callers must stay exactly as they are.

Right now the class stores its configuration in private fields such as _inServerName, _inUserName, _inPassWord and _inSharePointConfiguration. Each field sits behind a private property with the same name minus the underscore: inServerName, inUserName and so on. The other stored values follow the same lowercase pattern: authADFS, homeRealmADFS, relyingPartyTrustIdentifiers, envelope, sitePath, clientId and clientSecret. The constructor takes parameters called inServerName, inUserName, inPassWord and inSharePointConfiguration. So a line like `this.inServerName = inServerName` only works because of the `this.` qualifier.

That collision causes real confusion further down. In ParseConfigV2 a local `string inSharePointConfiguration` is declared from `this.inSharePointConfiguration`, so the local hides the property inside that block. In the delete path and the web client setup, `new NetworkCredential(this.inUserName, inPassWord)` mixes a qualified and an unqualified reference. A reader has to work out that the bare inPassWord is the property and not some parameter. Nothing is broken, but every edit near these lines risks binding to the wrong symbol.

My plan is a mechanical rename. The properties become PascalCase: SharePointConfiguration, ServerName, UserName, PassWord, AuthADFS, HomeRealmADFS, RelyingPartyTrustIdentifiers, Envelope, SitePath, ClientId and ClientSecret. The four "in" fields become _sharePointConfiguration, _serverName, _userName and _passWord. I am deliberately not touching the constructor parameter names. They are probably used by callers, possibly with named arguments, and keeping the "in" prefix only on inputs is exactly what makes the split readable. I also leave fields that already follow the convention, such as _authADFS and _relyingPartyTrustIdentifiersSP, under their current names. I considered removing the trivial get/set properties and using the fields directly. I'm not doing that here, because it widens the change beyond a rename and the code reads values through both properties and fields in places.

Spots to handle carefully:
- In ParseConfigV2, the local variable keeps its name inSharePointConfiguration. After the rename it no longer hides anything, and it still reads from this.SharePointConfiguration.
- DownloadWithCertificate refers to the password both through the field and through the property, in its trace calls and in the GetToken call. I keep each reference on the same kind of symbol it uses today, now under the new names, so behaviour is identical.
- getFolderRelativeUrl and the folder create/fetch methods build URLs from ServerName with the same TrimEnd/StartsWith logic.
- throwOnDeleteError is a separate member that the constructor sets. I leave it alone unless it turns out to have a backing property that clashes.

Everything renamed is private, so nothing outside the class should break. I still need to search for reflection or string-based access to these names, which is probably absent. The same cleanup is under way in neighbouring code: an EndPoint_ method becomes SetEndPoint, and a misleading crmObjectPriorTask variable becomes crmObjectPrior. Those call sites have to move together so the solution still compiles.

Since this is behaviour-preserving, the tests should pin down how configuration reaches the stored values. One test gives a reversed, Base64, caret-separated configuration string and asserts that server, user, password, client id, ADFS URL and home realm are picked up by position, including shorter strings that set only some of them. Another checks the fallback path, where explicit server, user and Base64 password arguments are used. A third checks that relying-party identifiers still split on semicolons and drop empty entries. If these tests pass before and after the rename, and the project compiles cleanly, I'm confident the rename is purely cosmetic.